The row-drawing code in the editor's list view creates a new Pen, SolidBrush or Font on every paint and never disposes of them. Each repaint of a row, and every drag or selection change, leaks GDI handles. In a long editing session, or with many rows, the handle count keeps growing until painting degrades or fails. Row painting should release its drawing resources promptly. What appears on screen should stay exactly the same.

Today the row painter calls g.DrawRectangle with a freshly made Pen in COLORmodify when bDragTarget is set. It fills the rounded background with a new SolidBrush of COLORselected or COLORrowBackground, depending on bSelect. In Draw1RowString it paints the white edit-cell background with a new SolidBrush(Color.White). It also builds a new "新宋体" 12 Font and a new SolidBrush(colorText) for each DrawString call. None of these are disposed. They hold GDI handles until the finalizer runs, and paint code runs very often.

I will wrap each short-lived object in a using block around the single call that needs it, so that it is released right after drawing. For the plain white fill I will use the shared Brushes.White, which needs no disposal. That works because FillRoundRectangle takes a brush and only draws with it. It probably doesn't keep the brush around, though that is worth confirming. Caching the Font and the colour brushes as fields is another option, but it adds lifetime management to the class, and the colours could change. Local using blocks keep the change small and easy to check. Each if/else branch takes a single using statement, so no braces are needed. Output should look identical, so the thing to verify is that repeated repaints no longer raise the process's GDI object count.